The handlers wired to MainTabControl are still named SettingsTabControl_Leave and SettingsTabControl_SelectedIndexChanged. That suggests a settings-only control that does not match anything. The handler names should match the control they serve, so the code reads clearly and the designer wiring stays coherent.

Two event handlers in this form are wired to MainTabControl, yet they carry the prefix SettingsTabControl. The SelectedIndexChanged handler already works on MainTabControl.SelectedTab: it focuses the tab and sets CausesValidation. The Leave handler is empty. The mismatched names probably remain from an earlier control name. Anyone reading the code would look for a settings tab control that does not exist. I'm renaming both to MainTabControl_Leave and MainTabControl_SelectedIndexChanged. That follows the usual Control_Event pattern the designer produces, and it is better than renaming the control, which is referenced throughout.

Behaviour does not change; the method bodies stay as they are. The designer file subscribes these handlers by method name in InitializeComponent, so both EventHandler subscriptions there have to change at the same time or the build breaks. I should also check that nothing else refers to the old names. I'm tidying a few unclear local names elsewhere in the same pass, such as myUsers and currentum. A test only needs to confirm that switching tabs still focuses the selected tab.